When a tutorial step completes, the request for the next step goes out while other listeners are still handling that step's end. The skip button hides on a step's completion, so it also ends up hiding for the next step that just started. The next step should be requested only after every listener has handled the completion, so that the skip button stays visible for that next step.

In TutorialManager, completing a step stores the new Guide flags. If the tutorial isn't fully done, it then notifies TUTORIAL_CHECK_MAIN_GUIDE straight away, inside the TUTORIAL_COMPLETE_STEP dispatch. The main menu starts the next step while the skip button has not yet received the completion. When the button does receive it, it hides and wipes out the show that the next step's start just triggered. This is why the end-to-end test had to fire TUTORIAL_SKIP_ALL by hand after HIRE2 instead of clicking the button. I'll push the check to the next frame with a zero-length Timer whose handler disposes it and then notifies. Reordering listeners would be fragile, because NotificationCenter dispatch order is probably not something to lean on.

In the unit test, checks must be empty right after COMPLETE and hold one entry after EngineLoop.Frame(0.02f), which needs UnityEngine. The end-to-end test should now click the TutorialSkipButton by sending OnClick. The class doc comment should say "on the next frame".